Several test classes each carry their own private copies of the same small UI helpers: finding a named control, clicking a wizard button, and reading a stat label's count. The copies have already drifted apart. I want one shared set that every test class uses, so the helpers stay consistent and any fix lands everywhere.

Today each test class declares its own static Find<T>, and some also declare Click and Stat. Find is the same everywhere: Controls.Find with a deep search, then Single. Click differs. Two classes assert that the button is Visible and Enabled before calling PerformClick. The class I'm editing has an instance Click(EWizardButton) that clicks m_w's button straight away with no check. I'll move Find, Click and Stat into TestEnv as public statics, since TestEnv already holds shared helpers like Pump and Descendants. Each test file then gets a using static for TestEnv, so call sites can stay unqualified.

In this file I only remove the private Find. I keep the instance Click(EWizardButton), because its signature differs from the static Click(CtlWizardBase, EWizardButton). That means, inside this class, the instance Click hides the imported static one rather than overloading it, and the file's existing behaviour doesn't change. I'll need to check the other test files for any remaining local copies that would now clash with or shadow the shared ones. No new tests are needed. The existing suites should pass unchanged, which shows the shared helpers behave the same as the copies they replace.